The recent-codes buffer and the method that formats it as a string repeat the literal 10 in three places, even though a RecentCodeCount constant exists. If that size ever changes, the array and the wrap-around logic could drift apart. The locals are also named vaguely (text, num). The behaviour should stay exactly as it is.

The class keeps a ring buffer, recentCodes, with nextCodeIndex pointing at the next slot to write. The formatting method walks backwards from nextCodeIndex - 1 for ten steps. When the index goes below zero it wraps by adding 10. It puts a separator from 哺甝桅撓霦胴膈喷.饎纊澚鯫蒻赣擇袕() before every entry except the first, and the output runs newest first. The array size, the loop bound and the wrap amount are all literal 10s, while RecentCodeCount = 10 sits just above them unused. I'll use the constant in all three places so they can't get out of step.

I'll also rename text to codes and num to index so the loop reads clearly. Concatenation stays as it is, since the change is meant to keep behaviour identical, not to rework the method. The wrap still assumes nextCodeIndex stays within 0..RecentCodeCount-1. The code that advances nextCodeIndex probably needs a look to confirm it wraps with the same constant. A test should fill more than ten codes and check that the output is the last ten, newest first, with separators only between entries.